The parameter tree builder has three faults that corrupt outgoing requests without any error. Integer amounts are multiplied by 100 without overflow checking, so values above about 21 million wrap to wrong numbers. Two fields that point into the same array element, such as "a[0].x" and "a[0].y", produce two separate elements instead of one element holding both. Date and date-time strings follow the thread culture, so a non-Gregorian calendar or a different time separator changes the output. Oversized amounts should fail, shared indices should merge into one element, and date output should not depend on culture.

There are two builder overloads in ParameterTreeBuilder, and they share the same logic. Each one converts amounts to minor units. For an int it computes `temp * 100`, and C# leaves that multiplication unchecked by default, so anything above about 21 million wraps into a wrong value, possibly a negative one. The decimal branch does `(int)(temp * 100)`. An explicit decimal-to-int conversion already throws when the value is out of range, so only the int branch wraps. Wrapping the int multiplication in `checked(...)` makes it throw an OverflowException. A wrong amount is worse than a failed call, so I would rather fail. How that exception reaches callers, and whether something wraps it in a DraritixSystemException, still needs a look.

The array-path handling is the larger bug. When a path component carries an index, the code pads `currentNodeChildrenList` with nulls up to `position`. It then always appends a fresh `Tree<string, object?>` and descends into it. So the index is only honoured the first time. A second field at the same position lands one slot further on, which is what the existing comment admits: [null, {x}, {y}]. It also means a later field for a lower index, after a higher one was written, appends at the end instead of filling the padded null slot.

The fix keeps the padding loop. After padding, if `position` falls inside the list, I reuse the element there and assign a new node with `??=` only when the slot is null. Otherwise I append as before. After padding, the only in-range cases are an existing element or a padded null, and the only out-of-range case is `position == Count`, where appending puts the node exactly at the index. I could have rewritten the loop to pad through `position` inclusive and always index. Keeping the append branch is closer to the current shape, though, and it leaves whatever path handles a null `position` unchanged, since lifted comparisons on a null nullable are false. The same block has to be fixed in both overloads, along with both comments, so they don't diverge.

For dates, `ToString("yyyyMMdd")`, `"yyyy-MM-dd"` and `"yyyy-MM-ddTHH:mm:sszzz"` use the current culture. Under a culture with a different default calendar the year changes, and ":" in a custom format is the culture's time separator, not a literal colon. Passing `CultureInfo.InvariantCulture` fixes both problems. That means adding `using System.Globalization`. I would apply it to every DateTime and DateTimeOffset branch rather than only the ISO one, because the compact format is just as exposed to the calendar issue. The behaviour of "zzz", which gives the local offset for a DateTime even when its kind is UTC, is separate, and I leave that comment as it is.

Edge cases to keep in mind: padding followed by reuse must not leave null holes where a field later targets them. Deep paths like "a[1].b[0].c" walk through the reused nodes correctly because `currentNode` is reassigned in both branches. A negative position is presumably rejected by the range validation just above, but it is worth confirming that the throw precedes this block.

Tests should cover several points. Two fields at "a[1].x" and "a[1].y" should yield a list with a null at 0 and one element holding both keys. Writing "a[2]" then "a[0]" should fill index 0 and keep the length at 3. An int amount just under the overflow point should still convert, and one above it should throw instead of going negative. Date fields formatted under a thread culture with a non-Gregorian calendar, or a non-colon time separator, should produce the same strings as under the invariant culture. All of this needs checking for both overloads.